Several test classes each write out their own reflection code to call a control's protected On... handlers, and some also dig out a Mono message box's text. The copies differ slightly from class to class. The tests should share one way of raising these handlers so they read alike and stay easier to maintain.

In this tree-list test class, the Click helper looks up Control's non-public instance OnMouseDown method by reflection and invokes it with a left-button MouseEventArgs at the given point. That is the only reason the file imports System.Reflection. The same lookup-and-invoke pattern is repeated in the DropDown, ValvoNor, Controls, Entry and LookUp tests, sometimes as a private Raise helper with a different signature. I'll move it into a shared module, together with the message-box text lookup.

The shared Raise takes the target, the declaring type, the method name and one argument. The declaring type is needed because some callers look the method up on ToolStrip or DataGridView rather than Control. Here Click becomes a single call with GetType(Control), and the Reflection import goes. The behaviour should stay as it was. The existing TreeList click tests are what pin that down, so they should still pass without any change to their assertions.